In the printer paper controller, the local array of waypoints passed to iTween in both the pick-up and put-back animations is named `ease`. That reads like an easing setting, yet the easing is set separately. Readers can misread what the tween is driven by. The array should have a name that says it is the movement path, and behaviour must not change.

Both the pick-up branch and printerPaperBackAnim build a two-point Vector3 array and hand it to iTween.MoveTo under the "path" key. The first point is the shared raised midpoint, and the second is the lifted spot or the resting spot. The variable is called `ease`, while the same Hash call also carries "easeType" with easeInOutQuad. That makes it look as if the array configures easing. The comment above the pick-up branch already calls it the path. I'll rename the local to `path` in both methods so it matches the iTween key and the comment.

This is a local rename only. The coordinates, the 0.5 second time, the easeType and the isPicked assignments all stay as they are. Because each variable is scoped to its own method, nothing outside needs to change. It fits a wider pass of the same kind, where unclear names such as `yPos`, `_val`, `cmd` and `isShelfMoving` become descriptive ones elsewhere. No new test is needed. A quick check is that the paper still arcs up and back the same way.